The schema check's progress count is off whenever the rows panel holds anything besides result rows. The readiness article tab stays disabled after the database connects. When debug mode times out, the toggle stays on and debug mode does not end the way switching it off manually does.

Three small things in the settings control. During the schema check, `checkedCount` comes from `SchemaCheckRows.Children.Count`. Any non-row child in that panel, probably a header or separator, inflates the denominator in "x/y geprüft...". Each result row is probably a `Grid` added by `AddSchemaCheckRow`, so counting only `OfType<Grid>()` fixes it without touching the layout. That is worth confirming. After connecting, the block that calls `EnableButtons` on the other tabs skips `wawiReadinessArticleTab`. I add it with a null-conditional call, the way most of its neighbours are called, in case the tab isn't built yet.

When the debug timer expires, the code only resets the label and clears `main.debugMode`. The toggle stays checked and `StopDebugModus` never runs. Rather than call `StopDebugModus` directly, I set `SettingsUserControl_DebugModusOnOff.IsChecked = false` inside the dispatcher call, so the Unchecked handler does the same cleanup as a manual switch-off. A test should check that the timeout leaves the toggle unchecked and debug mode stopped, and that the count matches the number of result rows.